When a BarObject is cloned as a regular copy, the new object still shares the original's bar, so editing the copy's bar also changes the original. Copies should get an independent bar. CloneUndo should keep the shared bar and identity so undo can still match the original.

Right now the copy constructor passes the source's bar reference straight through, and Clone only gives the new object a fresh objectGuid. The result is two distinct objects pointing at one BarBase. Any change made through the copy's bar editor writes into the original's bar. The sharing is intended for the undo path, where CloneUndo has to keep identity. It is wrong for Clone, which is supposed to produce an independent object.

I'd rather leave the copy constructor sharing, since both clone paths use it and undo relies on that. In Clone, after building the copy, I'll replace its bar with bar.Clone() cast to BarBase when bar is not null. That means bar can no longer be readonly. I also need to update the constructor's doc comment and the comment in Clone. A null bar just stays null. It is probably worth checking that BarBase.Clone itself copies deeply enough. A test should show that Clone gives a different bar instance whose edits leave the source unchanged, while CloneUndo keeps the same bar and guid.